When a door has both a front and a back reader on different sites, the back reader's Mercury ACR index is drawn from the wrong site's sequence. Its card format is also never registered on the back reader's site. The back reader should get an index from its own site and have the card format available there.

When both readers exist, the back-reader branch takes a fresh ACR id from NextAcrId() and a fresh index from NextAcrMercuryIndex(). NextAcrMercuryIndex probably keys off the current _scpId, which at that point is still the front/rack site. So the back reader's index comes from the wrong controller's numbering, and it can collide on backSiteId. The old comment says the back reader registers the card format only in the else branch, when the front block never ran. So in the two-reader case nothing calls AssignCardFormatToScp for backSiteId.

I'll save _scpId, point it at backSiteId for the one NextAcrMercuryIndex call, and restore it right after, so later code still sees the rack site. Then I'll call AssignCardFormatToScp(backSiteId). A cleaner option is to give NextAcrMercuryIndex a site parameter, but that changes every caller. I still need to check that the swap isn't exposed to anything else reading _scpId while it's changed. I also need to check whether AssignCardFormatToScp tolerates a repeat call when both readers share a site. A test with two readers on distinct sites should confirm the back index comes from backSiteId's sequence, the card format is registered there, and _scpId is unchanged afterwards.